The debug console in Play still has a "state" command that prints the hero's position, tile and losing flag, the background, camera, time scale, score and every used row in detail. It was a temporary debugging aid. It should be dropped so the command set only has the supported commands.

In the command switch, the "state" case prints one long line. It covers purplz's local position, Tile and isLosing, the background and camera positions, Time.timeScale, engine.Score and the count of background.usedLines. It then loops over every used line and prints its name, the family and type from its Line component, its position, the availableTiles encoded as a 1/0 string, and how many AnimalScript children it has. That is diagnostic scaffolding that reaches into several components. It is not a real console feature, so I am deleting the whole case rather than trimming or gating it.

After the removal, typing "state" falls through to the default branch and prints "unknown command: state". The other cases, such as the language one, are unaffected. Without this case the file may no longer need some of its using directives, such as the one for Line. Those should be checked, but they are harmless if left in place. A quick check should confirm that "state" now reports as unknown and that the other commands still behave as before.